The PDF/A helper fails or misbehaves in several situations. XMP metadata containing characters outside Windows-1252 (accented names, CJK titles) is garbled, because the packet is not written as UTF-8. Running the conformance step on a document whose catalog already has /MarkInfo or /StructTreeRoot fails. The byte-patching loop can read past the end of the buffer. Text with a one-character highlight or mask filter is neither masked nor highlighted. Images with no rotation value throw. Each case should simply work so PDF/A output is valid and the pipeline does not crash.

The XMP packet is built as an XDocument, serialised without formatting, and turned into bytes using code page 1252 (kept in `prevEncoding`). XMP must be UTF-8, so any character outside 1252 comes out as '?' or mojibake and validators may reject the packet. I will encode with `Encoding.UTF8` and drop the `prevEncoding` local. The code-pages provider registration stays where it is; something else might rely on it, and removing it is outside this fix. I also need to check that no BOM is wanted. `Encoding.UTF8.GetBytes` does not emit one, which fits. I also need to check that nothing later in the method, such as a length or a stream filter, still assumes single-byte characters.

In the catalog, `/MarkInfo` and `/StructTreeRoot` are added with `Elements.Add`. In this PDF library that probably throws when the key is already present, for example when the source file was already tagged or the helper runs twice. Set-style calls overwrite instead. MarkInfo is a small dictionary and stays a direct object, so `SetObject` fits. The structure root is registered through `Internals.AddObject` just before this, so it should be stored as an indirect reference with `SetReference`, not embedded. Overwriting does discard any existing structure tree. I think that is acceptable, because the helper rebuilds the tree right afterwards anyway.

The byte-scanning loop runs while `i <= bytes.Length - 4` but reads `bytes[i + 4]`. On the last iteration that index equals `Length` and throws. The comment next to it claims `i + 4` stays in range, which is wrong. I could tighten the loop bound, but that would also skip positions that other branches in the same loop may still need to examine. I will keep the loop bound and guard only this pattern check with `i + 4 < bytes.Length`. I will also correct the comment to say that `i + 3` is the index the bound protects.

For mask and highlight, the comment says a filter is active only when it has at least two characters. The "masking only" branch, however, requires the highlight filter count to be below 1, so a one-character highlight filter (inactive by that rule) stops masking-only from matching. The same is true in reverse for highlighting. Changing both comparisons to `< 2` brings them in line with the rule. Where these inputs now land, and what the remaining branches do with two active filters, still needs a look. My change should only affect the case where the other filter has exactly one character.

In `GetOptimumSize`, `int.Parse(inRotation)` throws on null. A missing rotation should behave like 0, so I will parse `inRotation ?? "0"` in both places. A non-numeric string still throws. I am deliberately not widening the fix to `TryParse`, because silently accepting junk could hide bad input upstream.

Tests should cover these cases. The XMP stream bytes should round-trip a title with non-Latin characters as UTF-8. Applying conformance to a catalog that already has both keys should not throw, and `/StructTreeRoot` should resolve to an indirect object. The patch loop should run on a buffer ending in the matched pattern at the last positions without an exception. Masking with a one-character highlight filter, and the reverse, should produce the masked or highlighted output. A null rotation with a landscape image should yield the 842 width path.